The slicer scene shows no frame rate. The game places an fps counter in that scene, but the test setup never builds it, so nothing can check the rate on screen. Add the counter so the slicer scene shows the average frame rate as text, updated every half second.

The slicer scene builder sets up the controller, the spawner and its prefabs, the labels, the lives sprite, the hints, the floor and the kit's helpers (Destructofloor, HeapExpander, FramerateTarget). Each one is made with O(name, types). The fps counter is the only piece of the scene that is missing. I add one more object named "FPS" that carries a GUIText together with the fps component, because the component writes its reading into that text. Putting it on a separate object, and not on an existing helper, means a test can find it by name. I also update the header comment to list the counter.

A test should pin the timing. After 0.4 s the text is still empty. After 0.5 s it reads "60.00", the average at the host's frame rate. To check it from the command line, Show probably also needs to print GUIText contents the way it prints label text.